The service implementation is fragile under load and after communication failures. The shared authorization client can be created more than once when requests arrive at the same time. When a call through a proxy faults, the cleanup step can throw and hide the original error. Under concurrency and after faults, the service should keep exactly one usable authorization client. It should also report the real error.

Right now the code checks whether _clientAutorizare is null or in the Faulted state, and if so builds a new CustomClientChannel<IAuthorizationService> from the configuration file path. The check and the assignment run with nothing around them. Two threads can both see null or Faulted, and each builds its own channel. One of those channels is then dropped without ever being closed. I'll add a private static readonly lock object and put the whole check-then-replace inside a lock. This is simpler than a Lazy<T>, because the client has to be rebuilt when it faults, not only on first use. The check inside the lock still reads State, so a thread that waited on the lock sees the channel another thread just built and does not rebuild it.

Separately, the finally block after the proxy call always calls Close on the IClientChannel. On a Faulted channel, Close throws, and that exception replaces whatever the try block raised. The EndpointNotFoundException handler further down probably never sees the real exception. I'll call Abort when the State is Faulted and Close otherwise. Close can still fail when it times out, but that case is out of scope here. Tests should cover concurrent first calls sharing one client and a faulted proxy surfacing the original exception.